The on-screen keyboard button still works against the older keypad and label types: its Style property uses the old keypad's attach-type enum, and it sends key presses to labels through the old label class. The on-screen keyboards and keypads are moving to the new "g" family keypad and label. The keyboard button should take its Style from that keypad's attach types and type into the new labels, with the same Attached and non-Attached behaviour as today.

Today KeyBoatdButton stores m_KeyPadStyle as GAKeyPad.ControlAttachType and exposes it through Style, with a DefaultValue of "0". In the click path, Attached style sends the key to GaLabel.SendToLabel or GATextBox.SendToTextBox and then goes on to SendKeys. Any other style sends it to GaLabel.SendToLabel when UseLabels is set and then exits, so no keystroke is sent. The new gKeyPad declares its own ControlAttachType, starting with None and then Attached. The new gLabel says on-screen keys type into it through SendToLabel. So the button should point at those two types. I could keep the old enum and map between the two. But then the button and the keypad would carry parallel attach types, and they could drift apart. One enum, owned by the keypad, is simpler.

The change itself is a retyping of the field, the property, its DefaultValue attribute and the comparison, plus the two SendToLabel calls. The branching stays as it is. "0" still means the first member, which is None in gKeyPad. Forms whose designer code sets Style with the old enum probably need updating too, and I still need to check that. The GATextBox path stays on the old class for now. A test should check two things. With Style set to Attached and UseLabels on, the key should reach the focused gLabel and still be sent as a keystroke. With any other style and UseLabels on, the label should get the key and nothing else should be sent.